The presentations code no longer compiles cleanly: `IElement` in the explicit `IElementContainer` implementations can now resolve to more than one type. These members must bind unambiguously to the mapping `IElement` so the project builds and the interface contract stays the same.

The explicit implementations `IElementContainer.FindElement` and `IElementContainer.GetSelectedElements` declare their return types with the bare name `IElement`. Probably another namespace this file imports now also exposes an `IElement`, so the compiler cannot tell which one is meant. Since `IElementContainer` is defined against `ArcGIS.Desktop.Mapping.IElement`, the signatures have to name that type exactly or they stop matching the interface. The member bodies still delegate to `ElementContainer`, and `GetSelectedElements` still returns `new List<Layouts.Element>()` when there is no container, so behaviour does not change.

I could drop or alias a using directive instead. But that might break other references in the same file, so fully qualifying the two signatures is the narrowest fix. The layout dock-pane handler `ElementChanged` has the same clash and needs the same treatment. The using-directive changes in other files probably come from the same namespace reshuffle. Beyond a successful build, a test should confirm `FindElement` still returns null when `ElementContainer` is null.